The navigator test for an answered link mixes two concerns: it walks from the status question to the reason, on to the signature and back, and it also asserts the progress count. The test should only cover navigation, so that its name and assertions match what it actually pins down.

Today AnsweredLinkLeadsTheWayAndBackAndCountsProgress sets the status answer to refused. It then checks that the navigator lands on the reason question and goes on to the signature. It checks that going back returns the status question and that nothing follows the signature. In between, it asks GetProgress for position and total and expects (2, 3). That progress expectation ties a navigation test to how progress is counted. Other test files in this same effort are also being cut down to one concern each.

I'll drop the progress call and its assertion and rename the test to AnsweredLinkLeadsTheWayAndBack. The navigation assertions stay exactly as they are. Progress counting probably still needs its own coverage. I should look for an existing test of GetProgress before assuming it is covered elsewhere, and not leave the progress behaviour untested.